On a middle lesson step, the level toolbar turns Next back on even when the player is still being taught, so they can skip past the lesson. Next should keep the state the teaching rule gave it; the first and last steps keep their current behaviour.

SetStatus first applies a lesson-step rule for Next that depends on passTeaching. It then sets Pre and Next by step position: step 1 disables Pre, and a step at or past TotalScene disables Next. In the branch for steps in between, it unconditionally sets Next to sNextOn and enables its Button. That wipes out the passTeaching decision, so a Lesson step in the middle always ends with Next enabled. My fix is to skip the Next reset in that middle branch when status is LevelToolStatus.Lesson, leaving Pre's reset as it is. I'm not moving the passTeaching rule below the position checks, because the doc comment says the early returns for the first and last steps should keep overriding it. I'll extend the summary to say a middle step keeps the rule.

For the test, I set PassTeaching to 1, meaning the player is still being taught. I drive the toolbar to the lesson video and call SetLevelToolStatus the way the level does. Then I assert that imgLessonCur is active and btnNext is disabled.